The online tests only cover posting a score and seeing it ranked on the high-score list. Nothing checks that ghosts of earlier runs come back as relic wraiths, and that is the main reason the game talks to a server besides the score list. I want a test in the online tests that covers both sources of a wraith. With a server that holds a posted ghost, using grave dust should call up a foreign relic wraith. With no server, the wraith should come from the offline ghost file, and a failed server request should not get in the way.

Today the online test file has one scenario. It starts a GameServer, hunts a wisp until "You reach Level 2!", kills the hellhound, and checks that the score list marks the new score. The game can also fetch ghost data, and a relic wraith is built from it, but no test runs that path. The content now has grave dust, a consumable whose Haunt ability carries a SpawnRelicWraithEffect, and a "Crown Wraith" template shown as 'W'. It also has an item spawn table in the main branch, so the first level can actually hold grave dust to pick up.

To reach the dust I need the hunt helper to do more than chase one monster letter. Hunt now takes a string of letters and explores when none of them is in sight. That lets me hunt "hw" until "You pick up the grave dust.", trusting auto-explore to gather items on the way. The existing calls move from 'w' and 'h' to the string forms "w" and "h". After that I acknowledge any pending prompts and open the inventory with "I". The dust's slot depends on whether a healing salve was picked up first, so I choose "B" when the screen shows "Healing salve" and "A" otherwise, then press Return to use it.

What happens next is not fixed. The game may ask the server, fail, and show a "Could not connect" prompt. It may also need a few confirmations. So I loop a bounded number of times, at most 6 keys. I press Escape when the connection error is on screen and Return otherwise. I stop as soon as either "relic wraith appears" or "passes after a moment" shows up. The latter means no wraith came, and the assertions then fail with the screen in hand rather than the loop hanging. I put this in a private helper, UseGraveDust, so both cases share it.

For the server case I post a score straight to /server/api/scores.xml with an HttpClient. It carries a ghostData element naming Zed, a Crown Wraith, the Forest floor and level 10, with the haunted floor set to Forest. Then using the dust must say "A foreign relic wraith appears!" and a 'W' must be on the map.

For the offline case I make a fresh temp data folder with a Records folder named by SaveManager.convertedVersionNumber. I write YourGhosts.xml there as binary XML holding an Ann ghost, and start a HostSession on that folder with no server URL. The message must be "A relic wraith appears!", without the word foreign, and "Ann appears out of nowhere!" must also show. Those two strings are what tell a ghost from the server apart from one read from the file, so the test should pin both.